The short-motion input control no longer builds: its group validation calls still pass the old `showMessageBox` named argument, but the helper's group-validation parameter is now `showPrompts`. Validation has to compile again and must still run silently, gathering messages into `errorMessage` without popping up any prompt.

Right now the validation routine checks the two rotation-centre inputs with `ValidatorHelper.ValidateInput`. It then runs `ValidatorHelper.ValidateGroup` over `IDGroup`, `ShortAxesGroup` and `ShortAxesSpeedGroup`, passing `showMessageBox: false` each time. Last it asks `_shortMotionValidator.CheckAllValidity()` whether everything is `ALL_VALID`. C# binds named arguments by name, so once `ValidateGroup` calls its flag `showPrompts`, these three calls fail to compile. The six-DOF control has the same three-call pattern and needs the same edit.

I'll keep the named argument and just spell it `showPrompts: false`. Dropping to a positional `false` would also compile, but it reads worse and could land on the wrong optional parameter if the signature has several. I'll leave the `ValidateInput` calls alone: they still take `showMessageBox`, and that helper probably kept its parameter name, though I should check it. To verify, the project should build. Then invalid entries in each group should add to `errorMessage` without any dialog, and the method should return true only when `CheckAllValidity` reports `ALL_VALID`.